The guard flag that stops a continue from running twice after a lost round is called `selected` in both the fight and boom game controllers. The name doesn't say what it guards, so readers misread it as UI selection state. Rename it so its purpose is obvious, with no change in behaviour. While in the fight controller, tidy the small bot-platform-range helper.

In FightGeneration, `selected` is reset to false on both the win path and the lose path, next to `havedResult = true`. The continue method checks and sets it, so a button press racing the ad callback cannot start the fight twice. BoomGeneration has its own `selected` field that does the same job: `LoseRound` clears it and `Continue` checks and sets it. Both comments already describe the flag as a one-shot continue guard, but the name points at selection. I'm renaming it to `continued` in both classes so the field says what happened. The checks, the assignments, and the places where it resets all stay exactly as they are.

Because this is a pure rename, every read and write has to move together. That means the declaration, the win and loss resets, and the check-and-set inside the continue methods. If any one is missed, the build breaks. The fields are private, so nothing outside these classes should refer to them, though I'll still search the project for other uses.

In `GetBotThrustedPlatformRange` I'm dropping the temporary `colTr` and passing `col.transform` directly, which gives the same result.

For tests, I want a second continue call to be ignored until the next win or loss clears the flag.